The game harness can only boot into the launcher and replay taps. It has no way to run the stress-test robots, which live in their own scene and read setting/setting.txt to log in and play against the server. I want a way to start those robots from the command line, optionally for a given number of seconds of game time, and to start them from tests as well. That lets load runs be scripted, and lets a test check that the robots log in and that their accounts actually change state as they play.

Right now Boot does everything at once. It sets the data path, resolves the patch URL from the argument, the FEIRA_PATCH_URL variable or the local default, and registers the page scenes. Then it loads FirstScene and calls Settle. There is no scene for RobotMgr, and Main always boots the launcher and then treats every argument as a tap. So the robots can't be reached. The manager reads setting/setting.txt relative to the working directory, and nothing in the harness sets that directory.

I'll split Boot. A private Setup will do the path, patch-host and scene registration, and Boot will keep its load-and-settle tail. I'll add a "Robot" scene to the registration, built from BuildDataDict plus a RobotMgr object, because the robots' requests read those tables. A separate LoadRobots entry point will call Setup with no patch URL. It sets the current directory to Player.DataPath so the relative setting path resolves, loads the robot scene and takes one Player.Step. I could route the robots through Boot with a flag instead, but then I'd load and settle the launcher first, which the robots don't need. Settle is also the wrong tool here. The robots run continuously and their answers come on other threads, so the caller has to drive frames itself.

In Main, a leading "--robots" switches modes. An optional second argument is the number of seconds, parsed with the invariant culture so the decimal separator is stable. Without it the limit is float.MaxValue, which in practice means until stopped. The loop steps frames with a short sleep until Time.time reaches the limit or Player.quitRequested is set, then exits the process. The limit is game time, not wall clock.

A test should call LoadRobots and step frames until JNetRobot.numLoginned rises by two. It then snapshots the two robot accounts from the server world, taking their gold, cubic, units, items, guild, friends and requests under the world lock, and waits for that snapshot to change. Both waits need wall-clock limits. Afterwards it must destroy RobotMgr and reopen Home so other tests sharing the fixture aren't disturbed. The changed working directory probably deserves a look too.